The data-values property page is reached through raw byte offsets (+532, +584, +589 and others), and nothing says what sits where. Readers and test writers have to guess which offset is the combo, the checkbox, the grid or the mirage. The struct's documentation should spell out the layout.

DataValuesPage is declared as a sequential 600-byte struct with no named members, and the code around it works by pointer arithmetic. The source-change path reads the byte at +589, passes +536 to ewy, calls ddn, and only then stores the new selection at +584 before DataValuesPageUpdateGridColors runs. The new tests do the same kind of thing. They read the combo window at +224 and the checkbox window at +380, get the grid through the site at +528, and check the mirage at +532. Without a map, every offset means digging back through the code.

I will document the layout in the struct's summary rather than replace the fixed-size blob with typed fields. Reshaping the struct could move offsets that callers rely on, while a comment changes no behaviour. The map has to line up with what the tests expect. The embedded controls sit at +192 and +348, each with its window at +32 within it, which gives the +224 and +380 the tests read. The CPropertyPage starts at +0 and its window is at +32. I will also note +576, +580 and +597, the delegate map, its GC handle and the forced-update flag. The tests mostly exercise these offsets already, so no new test is needed.